The unknown-payer test class covers the "Var.symbol neexistuje" refusal with two nearly identical tests, one for the payments list and one for the documents list. They share a dialog helper that also writes every dialog's type name into the captured messages. The two tests differ only in the row they insert and the window they open. The suite is being tightened, and this scenario should be a single test. It should show that Užívateľ 1 on either list refuses a VS with no row in the register, and that both records stay with 99999.

Right now `BezRiadkuVRegistri` installs a `DialogWindow.ShowHook`. The hook appends "[dialog TypeName] " to `cSprava` for every dialog it sees, and it ignores anything that is not a `Dialog`. On the first VS dialog it types 41799 into RODCIS and presses PBOK. Once `cSprava` contains "neexistuje", it presses PBNAVRAT. `Uhrady_Uzivatel1_BackFromTheUnknownPayer_RefusesAVSNotInTheRegister` and `Doklady_Uzivatel1_RefusesAVSNotInTheRegister` each insert one row for 99999, call the helper, and run Užívateľ 1 on their list. Each then asserts the message and that the row's rodcis is still 99999. Those are two tests for one behaviour, and the helper exists only to join them.

I'll merge them into one `Uzivatel1_BackFromTheUnknownPayer_RefusesAVSNotInTheRegister`. I drop the Uhrady prefix because the test now covers both lists. Both rows are inserted up front: the uhrady row with id '01.01.2026  10:00:02.417' and the doklady row with tmst '01.03.2026  10:00:00.417'. Then I loop over `Zoznam<PaymentsWindow>(99999, "Pom uhrady")` and `Zoznam<DokladOkno>(99999, "Pom doklady")`, typed as `Window`. Inlining the hook is simpler than keeping a helper with only one caller. I also leave out the dialog-name logging, since no assertion relies on it.

The important edge case is state carried between iterations. The hook chooses Návrat by checking whether `cSprava` already contains "neexistuje". If the messages from the payments run were still there, the documents run would press Návrat on its very first dialog. It would never type 41799, and its message assertion would pass only because the old text was still present. So each iteration starts by resetting `cSprava` to "", then installs the hook, runs the menu, and asserts the "Var.symbol neexistuje v tvojej evidencii" message. Both windows are built in the array initializer before the loop starts. That is probably harmless because neither one is touched before its own turn, but I should confirm that opening the documents list does not show a dialog while the hook from the previous test is still installed.

The two rodcis checks become one assertion that compares "99999|99999" with both `SelectValueString` results joined by "|". If either row has moved, the failure shows which side changed. The summary states the whole scenario: the payment and the document move to a VS with no register row (41799), the refusal appears, the VS dialog is shown again and left by Návrat, and both records stay with 99999.

The test must still pin down three things: the refusal message appears for each list on its own, Návrat really ends the dialog loop so the test does not hang, and neither record changes owner. The neighbouring test in this class, which checks the zurnal row for rodcis 41701, stays as it is. The tests in the sibling class are being consolidated along the same lines, but that does not affect this file.